The RennoRix window's actions class carries dozens of open, close, reopen, run and event-hook overrides that the game does not need. They look nearly identical but differ in small ways, such as which base setup they call, which close routine they use, or which notice and colour they show. This clutters the class and makes it hard to tell which code really runs. Normal builds should leave these surplus handlers out and keep only the live path: initialisation, the Execution open handler, OnOpenStarted and the refresh hooks. Window behaviour must stay the same.

Right now the class subclasses ActionsF and overrides a large set of members. There is the plain fenetreOpenAction and many suffixed open variants (LOCALLYscroll, HIGHCOMPLEXITYcloud, LOWCOMPLEXITYflotant, MINIMALISTIC and so on). Each one calls some base setup, either Initialisation, fenetreOpenActionLOWCOMPLEXITY or fenetreOpenActionLOCALLY, and then fetches FRennoRixPrefab into graph. A matching family of close, reopen and Execution variants each check etat == 0. When it holds, they close or open through a base routine. Otherwise they post an MSG notice, and the notice and colour vary from handler to handler. Then come fifteen empty OnOpenStarted*/OnOpenFinished*/OnReopen* hooks and several empty REMOVE overrides. One of the handlers is declared virtual rather than override, so it starts a new method in this class instead of overriding one in ActionsF.

The real path is much smaller. Initialisation wires up graph, Execution opens through ouvrir(false) while etat is 0, and OnOpenStarted and the three refresh hooks stay as they are. Everything else is noise that a reader has to wade through.

I don't want to delete the surplus members outright. The same clean-up is happening across other classes: ActionsResolve's callAfter* hooks, ActionsJeremification's On* handlers, InventoryItem's name and description variants, the TowerInterior3D fall methods, and LegendBloc's setters. In each of them the surplus members go behind an `#if DECOY` guard, which the normal build probably leaves undefined. I'll do the same here. I'll wrap each surplus member in its own guard, together with its doc comment, so the blocks stay independent and balanced. That keeps the code recoverable and keeps this file consistent with the others. Guarding each member separately, rather than using one big region, also keeps the unguarded members that sit between them out of the guarded text.

Dropping overrides can change behaviour, and that is the main thing I need to check. If ActionsF declares any of these members abstract, the class stops compiling without them. I need to confirm that each one is virtual in the base with a usable default. If anything still calls one of these variants through an ActionsF reference, the call now reaches the base implementation instead. The base may close, open or post notices differently from the removed override, for example it may skip the etat check or show a different message. So I still need to search for callers of every guarded name and make sure none is on a live path. The virtual-not-override handler is simpler: only calls through an ActionsRennoRix reference could reach it, so a name search settles it. The empty overrides are only harmless to drop if the base versions are also empty or not used for this window. That still needs a look in ActionsF.

Beyond the caller check, nothing else in this file should change. The members I keep must stay byte-for-byte as they are. Those are the leading Initialisation override, Execution with its doc comment, OnOpenStarted, and the refresh hooks after it. Any other class that mentions the guarded members by name on this type needs checking too.

A test should confirm three things. The project compiles with the symbol undefined, and also with it defined, which shows the guard blocks are well formed. Initialisation still assigns graph from the FRennoRixPrefab component. Execution still calls ouvrir(false) when etat is 0 and shows its notice for any other value. Opening, closing and reopening the RennoRix window in play should behave as it did before, with the same notices.